The Reassign Route tool does not check the target route properly before it runs. When the user names the route that a section of a line is reassigned to, that ID is checked like any other route ID, not with the rules for a target. The user can then get a misleading error, or pass validation into an edit that fails later. The target route ID should be checked as a target. The view model code for this tool also needs to build against the shared location-referencing and geometry helpers it now uses.

I start from how the reassign view model validates things today. The input check near the end calls `ValidateRouteId(_routeInfo.RouteId)` with only the ID, so the target route goes through the same check as any other route ID. Nothing tells that check the ID is where the section is going. That is the core of the problem. I will pass `true` as the second argument so the target is validated in that role. What `true` changes inside `ValidateRouteId` still needs a look, and so does whether every other caller keeps the default. The method rules and network rules now being written in the companion view model file probably depend on this distinction.

`ValidateResultantRouteGeometry` gets its source points from `ServiceMethods.GetPointAtMAsync(shape, measure, isFrom, null)`. That trailing `null` is dropped, and the calls keep only the shape, the full-precision measure and the from/to flag. I still need to confirm that the helper's current signature accepts three arguments and that its default matches what `null` used to mean. The comment about full-precision source points and rounding only in the comparisons stays as it is. After this, the points come from `srcRouteShape` at `FromMeasureFullPrecision` and `toRouteShape` at `ToMeasureFullPrecision`. The reassigned route's ends come from the `FromPoint()`/`ToPoint()` extensions. Those now return null for an empty polyline, so a feature with no shape would fail later in the comparison rather than at the lookup. That lands in the existing catch and is reported as a failure, which is acceptable.

In the four catch blocks (PopulateLineProperties, PopulateTargetLineProperties, ValidateLine, ValidateResultantRouteGeometry), `Logger?.ErrorException` becomes a plain call. I believe `Logger` is always assigned for this view model, but I need to check that. If it can be null, a plain call in a catch block would throw out of the handler and hide the original exception. I also add usings for the Indoors namespaces and the LocationReferencing models, so the types the shared helpers now live under are in scope here too. Some of the other view model files gain the `ArcGIS.Desktop.Indoors` using, but not the other two.

A test should pin down three things. A target route ID that equals one of the source routes, or that does not exist for a merge, is rejected with the target-specific message and not a generic route-ID error. A valid new target passes. The resultant-geometry check still compares the end points at display precision while reading full-precision measures, including the case where the from and to measures lie on different source routes.